The bedroom shop's gummy item window does nothing today. Opening a pack shows no name, icon or price, and the purchase button buys nothing. Opening a pack should show its details, and purchasing should buy that pack, so players can actually get gummies from the shop.

OpenShopItemWindow, CloseShopItemWindow, PurchaseCurrent and UpdateInfo in BedroomUI all have empty bodies, so the shop window is wired to nothing. The packs already live in Common.Instance.gummyItemList, and the test setup fills that list with packs of 10, 50, 100 and 500. Since the window is opened with a gummy count, I match on amount rather than passing an index. I keep the opened size in selectedGummies, and Close resets it to 0.

UpdateInfo looks up the item with that amount. If there is none it returns early rather than throwing. It fills itemName, takes the sprite from the icon only if the icon is set, and writes the amount and DiscountPrice to two decimals into description. PurchaseCurrent passes the same amount to IAPManager.Instance.BuyGummy. I still need to check that BuyGummy takes an amount and not a store ID. A test should open a known size and check the text, and also cover an unknown size.